A player who does not own a registered coat of arms can already be kept from copying it onto a banner or a back standard: the copy comes out blank with a notice. A shield bearing the same arms, though, gets past the check when its charge is arranged "three", because a shield shows that arrangement as a single charge. The same arms should be refused on shields too.

Today the arms test crafts a banner and a back standard that carry Bob's registered Green Lion. It checks that Bob's copy keeps the design and that Ann's copy is blank, and it expects one "zalmeno-armsforeign" notice with ArmsRegistry.DenyText for each of the two. A shield renders a "three" arrangement as one charge, so the design a shield really shows differs from the stored one. The ownership check probably compares the stored design, or keys it by the arrangement. Either way, a lion set to "three" on a shield slips past even though it looks exactly like the registered arms. The check should compare what the item actually displays, so the fix belongs in the crafting-time lookup. I would rather not forbid "three" on shields altogether, because that would take away a legitimate choice.

For the test, I add a Lion("green") with Arrangement set to "three", stacked as zalmeno:shield-north, to the same loop. Bob's craft has to keep the design, Ann's must come out blank, and there must be exactly three identical notices.